The sync tool should build and run under Mono as well as on Windows, but it doesn't get there today. The form's thread-safe progress and label updates refer to handler delegate types that have no declaration. The Ghostscript wrapper has no usable way to turn a downloaded airport PDF into page images, and its stdio callbacks and revision data have no declared shape. I want the project to compile. Each chart PDF should become one PNG per page in a chosen folder, named by airport ID and page number, with the caller told whether Ghostscript succeeded, on any OS.

The form marshals progress updates to the UI thread. OndownloadProgressChanged, OnEverythingProgressChanged, OnSyncProgressChanged and OnDBProgressChanged construct handler delegates and pass them to Invoke. SetVolume, SetupSyncProgress, SetupCreateProgress, AddSyncProgress, SetSyncProgress and AddCreateProgress follow the usual InvokeRequired pattern, which needs a callback delegate of matching signature. None of those delegate types are declared in this class right now, so the file cannot compile. The gsapi class similarly needs a delegate type for the stdin, stdout and stderr callbacks that gsapi_set_stdio takes, and a sequential struct for what gsapi_revision fills. The declarations that use them probably depend on those names.

The fix for the form is simple. I declare each private delegate right above the method that uses it, with the parameter type and name that the target method has: Integer for the progress ones, String for SetVolume. For gsapi I add a StdioCallBack delegate taking the instance handle, a string pointer and a byte count, and returning Integer. I also add a GS_Revision structure with two IntPtr string fields and two Integer fields, laid out sequentially so the native side can fill it.

The larger gap is that nothing turns a chart PDF into images. I'll add ConvertFile(filename, destDir, airportID), which runs Ghostscript with the png16m device at 150 dpi. It uses NOPAUSE, BATCH and SAFER, and an output pattern of airportID followed by %d.png in destDir, so pages come out as airportID1.png, airportID2.png and so on. The arguments have to be ANSI, zero-terminated byte arrays passed as an array of pointers. StringToAnsiZ already produces the bytes. I pin each array with GCHandle, collect the addresses, and pin the pointer array itself. I could marshal a String() directly instead, but the existing helpers and callbacks already work at the byte and pointer level, so pinning stays consistent with them.

Ghostscript opens the output and input files itself. On Mono under a Unix-like system the backslash that joins destDir and the file name would be wrong, so I replace backslashes with Path.DirectorySeparatorChar in every argument. None of the flag arguments contain a backslash, so that's harmless. On Windows it changes nothing.

Lifetime is the main edge case. The pinned handles must be freed in a Finally block even if the native call throws. The three StdioCallBack instances must stay reachable until Ghostscript is done with them, or the collector could reclaim a delegate that native code still calls back into, so I keep them alive with GC.KeepAlive at the end. If gsapi_new_instance fails, the result stays at -1 and the function returns False without touching the instance. Otherwise gsapi_exit and gsapi_delete_instance always follow init. Ghostscript returns -101 (its quit code) after a normal run, so I count that as success as well as 0.

Beyond this file, Mono's WebClient routes async download steps through the caller's synchronization context. The polling download loop blocks the form's thread, so that context has to be cleared around DownloadFileAsync. Mono's data binding also follows NameChanged-style events, so the settings class needs a TPPSyncVersionChanged event for the Welcome label. The callers of ConvertFile still need a look to make sure they pass a destination folder without a trailing separator. A test should convert a multi-page PDF and check that the numbered PNGs appear under the airport ID in that folder. It should check that a missing input file returns False and that freed handles leave no pinned memory behind. It should also run on both Windows and Mono to confirm the separator handling.